Levels whose restriction is time, not turns, do not play as time levels. The clock never counts down, so such a level cannot be lost by running out of time. Extra-time gems never appear and give no seconds. Time left adds no points on a win. These levels should count down while no window is open, and extra-time gems should add seconds. When the time is out, the level should end the way an out-of-turns level does: an offer first, then the fail window.

Right now only turn restrictions are understood. LevelData sets turnsCount from a turn-type restriction. The end-of-turn check in PlayPanel asks for restriction.isTurnType with turnsLeft <= 0, and Win converts only leftover turns into score. Any other restriction type is ignored. I'll give LevelData a float timeLeft set from restriction.value, plus an isTimeLevel property: the restriction exists, has a type, and is not of turn type. I'll also add isRestrictionUsedUp, so the end-of-turn check covers both kinds through one property and OutOfMoves stays the single path to the offer.

In Update, seconds drain only when no window is open, and timeLeft is clamped at zero. Ending only when the board is not busy, with isBusy set before calling EndTurn, keeps a cascade from being cut off mid-fall. RemoveGem adds Controls.extraTimeBonus for gem id 5 on time levels. Newly generated gems sometimes become that gem, decided by Controls. Win adds (int)timeLeft times convertingTimeToScore.

The test should use level 18. It checks that the level starts with between 80 and 90 of the 90 seconds. A swap that clears a placed extra-time gem should add the bonus, and the HUD label should show the rounded-up seconds. Waiting past zero should bring up the additional-moves offer with timeLeft exactly 0, and closing the offer should lead to the fail window.